The shared libraries this receipt form depends on now go by pelnodex-prefixed names instead of csp-prefixed ones. frmYongsu still refers to the old csp names, so it will not build against the renamed assemblies. It needs to use the new names, with its cash-receipt behaviour unchanged.

frmYongsu imports cspCalculateStructure, cspModCommon and cspModComSpread. It also names one member fully qualified: the Setup3 check, cspModCommon.modCommon.WSREC.Setup3. That check decides whether an outpatient record (Weibgu "2") has its cash moved into CashYongKumak, its Cash zeroed and cashAuth set to 3. The related files are moving to pelnodexModCommon, pelnodexCalculateStructure, pelnodexModComSpread and the other pelnodex libraries, so the old names will stop resolving here.

I'll swap the three imports and the one qualified reference. I'll keep the fully qualified form rather than shorten it, because a bare modCommon could probably be ambiguous with the other imports. The Setup3 condition and what it does stay exactly as they are. Because a missed reference fails at compile time, a successful build is the main check. I still need to search the project for leftover csp-prefixed names in this file and elsewhere, such as DLL names passed as strings, which the compiler won't catch. A quick test should confirm that an outpatient cash record with Setup3 "Y" still ends up with cashAuth 3 and Cash 0.